The register's F-key code no longer builds against the current shared libraries. The message box save option and the receipt print type it uses no longer exist under the names it refers to, and an import is listed twice. It should compile again and behave as before: the immediate-storno question keeps its save option for all workstations, and reprinting the last receipt still gives an ordinary print.

Two calls in clsUiKasseMain break. When MitFrage is set, the immediate storno asks its question through EvrovanWpfMsgBox.Show with TypMsgBoxSpeicherOptionen.Alle. The reprint of the till's last finished receipt calls Bon.Drucken with Bon.DruckArt.Normal. The enum members in the shared types have probably been renamed. The neighbouring payment and closing screens use the same save option and need the same fix, along with renamed members of FocusedButton and the logging modules. The closest replacements are TypMsgBoxSpeicherOptionen.AlleArbeitsplätze and Bon.DruckArt.Drucken. I'm mapping the names one to one and leaving the logic alone. The duplicate Imports of Quatero.Basis.Datentypen just goes.

The main risk is meaning, not syntax. I still need to look at Bon.DruckArt to confirm that Drucken is the plain print the comment asks for, and not a copy or a preview. I also need to confirm that AlleArbeitsplätze remembers the answer the way Alle did. Casting a number would hide the problem, so I won't do that. A test should check three things: the project compiles, the storno still runs when the box returns MsgBoxResult.Yes, and the reprint of LetzteBelegNr goes out as an ordinary print.